Three problems affect the Modbus driver. First, a quality set on a value during a read never reaches the caller of GetValues; only the value comes back. Second, writing a string in byte mode to an odd start address overwrites the neighbouring bytes that share the first and last register. Third, the expected byte length computed when reading a string from a byte stream leaves out the length byte in front of the characters. Callers need correct quality, untouched neighbouring data and correct string lengths.

GetValues works on clones built from a fresh OnlineValueDescription. Quality is not cloned, and when the clones are copied back to originalValues only ExtendedValue is assigned. The existing comment states this outright: a quality set during the read stays on the clone and is lost. The smallest fix keeps the cloning as it is, adds Quality to the copy-back loop next to ExtendedValue, and rewrites the comment so it describes the new behaviour. A test should read a value whose quality gets set during the read and check that the caller's instance carries that quality.

In the string write path, GetByteAddress can return an odd byte address, but the payload is packed into whole words through ConvertToLittleEndianWordArray. So whatever sits in the other half of the first and last word gets clobbered. My plan is to move the start back one byte when the address is odd, read the existing byte for the first word with GetByteValue and put it at the front, then read the byte for the last word and append it. I still need to check that the last-word index (address + data.Count - 1) / 2 and the High and Low positions match the word layout for payloads of both even and odd length. Tests should write to odd addresses with both kinds of length and confirm the adjacent bytes keep their values.

When reading a string, expectedCharByteLength is last - first + 1. That misses the length byte in front of the characters, so the value goes into the word-mode branch one byte short. I will change it to + 2 and add a comment. A test should read back a string whose length is known and check that the character count comes out right in both word and byte virtual register sizes.